In the IQ packet decoder, the local variable that holds the bytes per complex sample is named `pckLength`. That name reads like a packet length, which it is not. A reader can easily mistake it for the packet size while looking at the sample-count calculation or the 8/12/16-bit branches. Please rename it so it says what it holds. Decoding behaviour must not change.

The decoder derives a value from `_dialog.SampleBits / 4`: 2 for 8-bit, 3 for 12-bit and 4 for 16-bit samples, with any other width falling to the 4-byte branch. It uses that value three times. It divides the payload length minus `IQ_PACKET_HEADER_SIZE` by it to get `cplxCount`, and it picks the unpacking branch inside the loop. The comment above it already says "bytes per complex sample". But the identifier `pckLength` suggests a packet length, and the same function also deals with `len`, the real packet length. That overlap is confusing. I am renaming it to `bytesPerSample` so the name matches the comment and the arithmetic reads naturally: payload bytes divided by bytes per sample gives a sample count.

This is a pure rename within the method's local scope. Nothing else references the local, so no other code needs to change. Every use gets updated together: the `cplxCount` division and the `== 2` and `== 3` comparisons. The clamp against `_iqBuffer.Length` and the fallthrough to the 4-byte path stay as they are. Existing decoding tests, if any, should keep passing unchanged. One worth having pins down the documented case: 16-bit samples with a length of 1032 should give 256 complex samples.